The server-switching code in the connection logic is hard to read. Variables named `svrUndefined` and `iTmp` don't say what they hold. The server-selection loop also compares a result against a bare `2`, which hides that it is testing for standby mode. Please make this code self-explanatory so maintainers can follow the failover and mode-switch decisions, with no change in behaviour.

In the server selection routine, `svrUndefined` holds the status returned by `svrStatModeChk()` for the server we start from. When `GetDstSvr` says to move to another server, it is overwritten with `svrStatNew`, alongside `beginSvr`. So it always tracks the status of the current "begin" server, and I'll rename it `beginSvrStat` to mirror `beginSvr`. The `GetDstSvr(...) == 2` check is really asking whether the destination is a standby, and `SYS_MODE_STANDBY` is already used in this file. I want to use that constant instead of the literal. Before doing so I still need to confirm that `SYS_MODE_STANDBY` really equals 2 and that `GetDstSvr` returns values in the same mode space. If either is false, the comparison changes meaning.

In `stat_need_switch`, `iTmp` is just the server mode read from the response via `ResGetSvrMode()`. I'll call it `recvSvrMode` so that both the `DbrwSeparate` branch and the non-separate branch read clearly against `m_svrMode`. These are local renames only, so no callers change. Existing failover tests should pass unchanged. A test worth keeping should pin down that a primary start returns immediately and that a standby result updates the begin server.